When a snapshot is applied to an element's key frames, the frame values are not updated the way they should be. The snapshot names a single animated property: opacity, rotation, X or Y offset, X or Y scale, X or Y skew, blur radius, or fill color. Only the matching key frame should take the value stored on the animation, and all other frames should keep theirs. At present the property check does not line up with what snapshots actually carry, so frames probably keep stale values after undo or restore. Matching needs to be reliable for every supported property, including the color frame.

In this handler I loop over the animations. Each one is either an EasingDoubleKeyFrame or an EasingColorKeyFrame, and the frame receives a value only when args.Snapshot.Property equals a specific key. For doubles that covers opacity, rotation, offsets, scale, skew and blur radius. For the color frame it covers fill color. The keys compared today are members of ItemKind.ClipDirection, and it is unclear what those values are. The snapshot code elsewhere treats the Property field as a WPF dependency property: RestoreState compares e.Property with TranslateTransform.XProperty, RotateTransform.CenterXProperty and similar. So the two sides of the comparison are probably different kinds of values, and the checks here would never match.

The fix is to compare against the same dependency properties the snapshot uses. Opacity maps to UIElement.OpacityProperty and rotation to RotateTransform.AngleProperty. The offsets map to TranslateTransform.XProperty and YProperty, scale to ScaleTransform.ScaleXProperty and ScaleYProperty, and skew to SkewTransform.AngleXProperty and AngleYProperty. Blur radius maps to BlurEffect.RadiusProperty and fill color to SolidColorBrush.ColorProperty. I could instead translate the snapshot's property into a ClipDirection value first. That adds a second mapping that can drift, though, while the clip bindings in the dashboard are already built from these same dependency properties. I write the blur one fully qualified through System.Windows.Media.Effects so I don't need another import. The import of the namespace that holds the snapshot model also changes to ElementModels, to match where that type now lives.

I keep the one-property-per-snapshot behavior. Because each comparison is an exact equality, at most one branch fires per frame type. A snapshot naming something not on the list, such as CenterX, leaves the frames alone here, which is what I want. The frame type checks stay exact GetType comparisons, so subclasses of these frames are still skipped as before. I should check whether other callers still compare snapshot properties with ClipDirection, since they would have the same problem.

A test should build animations with known values. For each of the ten properties it should raise a snapshot naming that property and check that only the matching frame value changes, with the color frame taking FillColor. It should also check that a snapshot naming an unrelated property leaves every frame unchanged.